The print dialog in the Print tool lets the user choose a page range, but the preview does not show only the pages chosen. Picking, say, pages 2 to 3 should produce a preview of exactly those two pages, identical to pages 2 and 3 of a full run. Users printing a long voyage plan often want a single leg or a section again without wasting paper. The automated print test also only covers printing everything, so this path can break unnoticed. It should pin down that a chosen range is offered in the dialog and honoured.

Today the test's Print helper installs a fresh business layer on frmMain, records the printer name and clears the captured pages. It then sets AnswerPrint as the dialog handler and runs CompilePreviewRTF. When the print dialog comes up, AnswerPrint picks the first ComboBox among the dialog's nested controls, sets it to msPrinter and clicks the accept button. The preview branch captures every page as a Bitmap into mlstPages. This test checks that all pages are previewed, so nothing exercises the "Pages" option.

In frmMain the dialog is built with UseEXDialog, AllowSomePages set before AllowCurrentPage = False, and PrinterSettings.FromPage = 1. I suspect the order of those two properties matters to how the extended dialog enables the Pages choice, so I will set AllowSomePages after AllowCurrentPage. I still need to confirm that this alone gets the range from the dialog into the preview. The surrounding code that reads txPreview.Pages after PreviewVoyageDetails probably decides the upper bound, and it needs a look too.

For the test, I will give Print optional from and to pages that default to 0, meaning all pages, so existing callers keep their behaviour. AnswerPrint will gather the nested controls once into a list. It picks the printer as before, then finds the RadioButton whose text is "Pa&ges", mnemonic included. It clicks that button only when a range was asked for and the button is enabled. That is deliberate: I could force the range by writing PrinterSettings.FromPage and ToPage directly, or by ticking the button whatever its state. Either way would bypass what a user can actually do. If the option is greyed out, the test should fail on the page comparison, not quietly succeed. After the click, the first two TextBoxes get the from and to values. I am assuming the dialog lists the from box before the to box, which holds only if the control order is stable.

To check the result I will keep the full run's pages, print again with 2 to 3, and compare. Bitmaps have no value equality, so a small Png helper encodes each page to a byte array. The test then checks that the result equals the PNG bytes of the second and third pages of the full run, in order. That proves both the count and that the right pages, not merely two pages, came out. It relies on rendering being deterministic between two runs with the same data, which seems reasonable given the same business layer and text.

Edge cases: a from page of 0 skips the range entirely, so the all-pages path stays untouched. A range beyond the last page would depend on how the preview clamps ToPage, which I won't test here. The full run already asserts at least as many pages as headings, so pages 2 and 3 exist. Because the helper resets mlstPages to Nothing each time, a failure to reach the preview shows up as a null rather than stale pages.

Finally, the test name changes from "PreviewsEveryPage" to "PreviewsThePagesChosen", and the field comment now mentions the page range, with 0 meaning all.